In LineStatsForm, the cross-thread marshalling code is wordier than it needs to be. ShowResetStatus, HideResetStatus and the interval restart path each build a named delegate variable and a separate args array before invoking. The corrupted-database branch makes a throwaway local just to call RepairDB once. This clutters the form. I want these spots tidied into compact, readable calls while keeping behaviour exactly as it is today.

Right now ShowResetStatus and HideResetStatus check panelResetStatus.InvokeRequired. When it is true they create a dResponseMessage bound to the same method and put the string into an object array named args. Then they call panelResetStatus.Invoke and return. The interval restart code does the same thing on _chartPanel with an IntervalStartAction bound to RecordData_DelayTimerRestart and a two-element array of newInterval and LogEntry. In the exception handler, when the message contains "file may have been corrupted", it creates a ModemWatcher.Data.Utils in a local named Utils. That local shares the type's name, which reads awkwardly, and is used for one RepairDB call. None of these locals are used again, so they only add noise.

My plan is to pass the delegate construction and the array construction directly into Invoke. I will also call RepairDB on a freshly constructed Utils inline. I am choosing this over switching to lambdas or a MethodInvoker so the delegate types, argument order and synchronous Invoke semantics stay identical. That keeps the argument order correct (newInterval before LogEntry) and leaves the return after Invoke in place, so the method does not fall through to set Visible on the wrong thread. No other code needs to change. Nothing observable should differ, so existing behaviour checks are enough: calling the show and hide paths from a background thread still toggles the panel's visibility, and the repair path still runs before the info message.